The teleporter marker logic works, but it is hard to follow. The flag that records whether the player has pinged the teleporter is called "pung", the object hit by the ping raycast is "gameObject2", and the player-to-teleporter distance is "num". The ping hook also copies its body object and aim ray into extra locals that serve no purpose. I want these names to say what they hold, and the needless copies gone, so the marker code is easier to read and change later. Behaviour must stay exactly the same: distance, ping and activation rules all unchanged.

The class keeps two booleans that drive the teleporter marker: shouldShow and a flag named pung. Both are reset when the teleporter runs Awake, and both are cleared in the OnInteractionBegin hook, so activation hides the marker for good. The AttemptPing hook raycasts from the pinging body along the aim ray, up to maxDistance of 1000. It finds a NetworkIdentity in the parents of the hit collider, or falls back to an EntityLocator, and sets the flag when the resolved object has a TeleporterInteraction. Later code measures the distance from the local body's footPosition to the teleporter. It shows the marker when TeleShowDist is above zero and the distance is below it. Otherwise it shows the marker only if the flag is set and CanPing is on.

Nothing here is broken. The trouble is the names. "pung" reads like a typo. "gameObject2" hides that it is the thing the ping hit, and later the entity behind it. "num" gives no clue that it is the distance compared against TeleShowDist. The hook also copies bodyobj into gameObject and aimRay into ray, then uses only the copies. That adds names without adding meaning, and sits awkwardly next to a second local called gameObject2.

I will rename in place and not restructure. The hit-resolution block could become a helper, but that would move code around and mix behavioural risk into a readability pass. Renaming keeps every branch, condition and call in its current order. That includes reassigning the hit object to entityLocator.entity before reading its NetworkIdentity. Dropping the copies and passing bodyobj and aimRay straight to Util.CharacterRaycast should be equivalent. The call passes both as plain arguments, and the hook changes neither before the raycast, so the copies carry nothing the parameters do not. I will leave the lambda parameter names as they are.

The flag is a private field, so every use sits in this class. That means the field declaration, the reset in the Awake hook, the reset in the OnInteractionBegin hook, the assignment in the ping hook and the check alongside CanPing. All of them have to be renamed together, or the build fails. The distance local is used once in the TeleShowDist comparison. The hit-object local appears in the null check, the GetComponentInParent lookup, both GetComponent lookups, the parent lookup and the entity reassignment. I will also read the comments near these spots to make sure none still mention the old names.

A test should pin down that behaviour is unchanged. Pinging the teleporter sets the flag, but the marker shows only when CanPing is on and the player is outside the distance. Pinging through a collider that resolves only via an EntityLocator still counts. A TeleShowDist of zero or below skips the distance rule, as the comment says. Activating the teleporter clears both the flag and shouldShow, and a new teleporter's Awake resets them. A ping that hits nothing, or hits an object without a TeleporterInteraction, leaves the flag as it was.